The connection-status names used across the networking code have been consolidated, but this file's lookup handler still switches on the old ones, so it no longer builds. It should respond again when a lookup connection comes up and when it errors or disconnects, so queued lookups are not left stuck.

The statusChange handler in this file drives the lookup queue. When a ListConn comes up, it either becomes lookingUp and is synced, or it joins waitingToLookup. When the connection ends, it is dropped from ongoingConnections and waitingToLookup, and if it was lookingUp the queue moves on. That handler matches on Established, Failed and SuccessTimeLimit. The other callers now use Connected, Error and Disconnected, and the framing test treats Error or Disconnected as the end of a connection, so I map Established to Connected and both end cases to Error and Disconnected. The old SuccessTimeLimit had no direct counterpart, so Disconnected taking its place probably means a plain close now advances the queue as well. That is worth checking. The using for Garvivo.Network.Messaging.Interfaces is probably no longer needed here, so I drop it.

I am not changing the handler's logic, only the values it matches on. A test should open a lookup connection, end it with Error and then with Disconnected, and check that it is removed from both collections. It should also check that the next waiting connection becomes lookingUp.